The UI test classes for the main window (Config Space, General page, setup files, and probably others) each carry their own private copies of the same small helpers. One helper walks a control tree, one finds a control by type and name, one clicks a control the way a user would, and one runs a body on the UI thread. The copies have already drifted: the same lookup is called Field in some classes and Find in another. I want one shared set of these helpers, used under a single name in every test class. New tests should not have to copy them again, and a fix should only need to be made once.

Today ConfigSpaceTests defines several private helpers. OnUiThread just forwards to UiThread.Run. All recursively yields every child control. Click invokes the protected Control.OnClick by reflection and then pumps Application.DoEvents. Field<T> picks the single control of type T with a given Name. GeneralTests has the same All, Field and Click, written the same way. SetupFileTests has OnUiThread and All too, but names the lookup Find, and it has a Click(page, buttonName) that finds a Button and calls PerformClick. Nothing here is really specific to one test class. It is all the same plumbing for driving WinForms from a test.

The natural home for it is UiThread. That static class already exists to run the tests' window work on the single long-lived STA thread, because Mono's WinForms serves only one UI thread per process. Finding and clicking controls only makes sense on that thread, so keeping the helpers next to Run keeps them together. I considered a separate helper class or a base test class. A base class would force inheritance on xunit test classes that don't otherwise need it. With C# `using static UiThread`, each test file can call All, Find and Click unqualified, so the call sites stay as short as they are now.

I'm settling on the name Find instead of Field, since SetupFileTests already uses it and it describes the lookup better. ConfigSpaceTests and GeneralTests then switch their Field<...> calls to Find<...>. The call sites don't otherwise change, because the signature is the same: root control, name, returns T, and it throws through Single when there are zero or several matches. That strictness is worth keeping. A misspelled name or a duplicate should fail loudly.

Click gets two overloads in UiThread. Click(Control) fires the Click event through reflection, which is what PictureButtons and labels need. Click(Control, string) finds a Button by name and uses PerformClick. Both end with Application.DoEvents so that posted work runs before the test asserts. The overloads differ in arity, so the existing calls resolve unambiguously. I'll drop the OnUiThread wrappers and call UiThread.Run directly. That makes the using-static import mostly matter for All, Find and Click. Run stays qualified for readability even though the import would let it go bare.

UiThread needs the usings for System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms, and its summary should say it also finds and clicks controls. In each test file, some usings such as System.Reflection may still be needed elsewhere; ConfigSpaceTests still uses BindingFlags for OnKeyDown, so I leave those imports alone. The other test classes not touched here probably have similar copies. I still need to check them and move them over the same way, otherwise a private All or Click would shadow the static import and the duplication would silently remain.

This is behaviour-preserving, so no new test is needed. The existing suites are the check. ConfigSpaceTests should still open capabilities by PictureButton text, read the DSN field, write the latency timer and payload size to the instrument, and handle the looping-capability dialogs. GeneralTests apply-and-rebind and the SetupFileTests save/import/export cases should pass unchanged, and the whole project should compile with no leftover private helpers.